The BAService proxy's completion events for SendEMailAsync and SendEMail1Async have the names hd and he. These names say nothing about what they do, so callers, such as the console sample and the proxy tests, are hard to read and easy to wire up wrong. The events should have names that match the operations they report on, in the usual event-based async pattern. Then consumers can tell which event belongs to which call.

The proxy class in DalnoVan.WebService.BAService declares two events, hd of type SendEMailCompletedEventHandler and he of type SendEMail1CompletedEventHandler. OnSendEMailOperationCompleted and OnSendEMail1OperationCompleted null-check and raise them. The console program subscribes to hd and he before calling SendEMailAsync and SendEMail1Async. The types and callbacks already follow the OperationNameCompleted convention. Only the event names break it. I am renaming them to SendEMailCompleted and SendEMail1Completed rather than adding wrapper events, because aliases would leave two names for one thing.

Anything that subscribes to the old names breaks at compile time. So the program's two subscriptions, the proxy's null checks and invocations, and the ProxyTests subscriptions all move together. That includes the cancellation and WebException cases. Other call sites in the project should probably get a search too. The tests should keep checking that each async call raises its own event with the matching result and user state. They should also check that cancellation and connection failure still come through on the renamed events.